When a session needs synchronization and the sync drops it because the server no longer has it, a later session update for that id never answers its caller. The update should still answer, and the dropped session should stay out of the cached sessions.

Both session-update callbacks build a new GameSession<T> from the response. They then compare it to GetGameSession(sessionId) to decide whether to replace the cached entry. GetGameSession throws KeyNotFoundException for an id that is not cached, and a sync can remove an id. So when the session is gone, the callback throws before it reaches the part that hands the result back, and the caller waits forever. One of the two places runs after a sync, which is exactly when the id has just been removed. The other is the plain update path, which can hit the same state.

I guard the comparison with _gameSessions.ContainsKey(sessionId) in both places. Writing the entry unconditionally would bring a dropped session back into the cache, which is wrong. With the guard, a missing id is simply not stored, and the flow probably continues to the callback. The test should receive a response for a new session with NeedsSynchronization set, request an update for it, wait until it is answered, and assert that GameSessions is empty.